The sheathing and part configuration tree windows each carry their own copy of the same plumbing: the Configuration property, the helper that binds a tab to part of the configuration, and the helper that adds a localized node with its tabs. The two configuration view models likewise duplicate their identity fields, their XML saving and their ToString. Any fix to node captions, tab binding or file naming has to be made twice and can drift. I want each of these pieces written once and shared by both kinds of configuration, with no visible change to either window or to the saved files.

SheathingConfigurationTreeWindowVM derives from TreeWindowVM. Its constructor stores the configuration, calls InitDisplayAttributes and then builds the nodes through two private helpers. Tab sets a tab provider's Data and returns it. AddNode makes a TreeViewNodeProvider with a caption from FramingLocalizationUtils.GetString, which falls back to the default caption, sets the node's Data to the whole configuration and appends it to TreeNodes. PartConfigurationTreeWindowVM has the same property and the same two helpers line for line. Only the configuration type and the node list differ between them.

I plan to move the shared part into an abstract generic base over TreeWindowVM, typed by the configuration, and make Tab and AddNode protected there. The generic parameter keeps Configuration strongly typed as SheathingConfigurationVM or PartConfigurationVM, so bindings and callers that read it keep the type they have today. A non-generic base holding an object would lose that. The base constructor must assign Configuration before the derived constructor runs. That matters because AddNode reads Configuration for node.Data, and the derived constructors call AddNode. Chaining with : base(configuration) ensures this. InitDisplayAttributes stays in each derived constructor, still before the first AddNode.

The view models get the same treatment. GUID, ConfigurationName, IsPedefinedConfig, ToString and the write-to-folder logic move into a shared abstract base that implements IXmlConfiguration. Persist in the sheathing model then passes GLOBAL_PARAMETERS.GetSplitSheathingPartsConfigPath() to a PersistTo helper. Serializer.SerializeXml now receives `this` through the base. The runtime type is still the derived class, so the XML should come out the same, but I'll check that the element name and property order don't change for files already on disk. PartConfigurationVM probably needs the matching edit, and its Persist should keep its own folder. Once the helpers move, each tree file can drop its now-unused usings.

A test should build both tree VMs from default configurations. It should then check that the node count, captions, tags and each tab's Data stay as before. It should also check that every node's Data is the instance passed in. For persistence, a round trip through a temporary folder should confirm that the folder is created when it is missing. It should also confirm that the file is named from the prepared configuration name with ".xml". Finally, deserializing the file should give back GUID and ConfigurationName.